The drawing-board panel has two loops that are awkward to read. The undo path names its loop variable `drawObject2` for no apparent reason. `SetPanelSubButtonsAllActiveTrue` iterates `gmePanellSubButtons.transform` as plain `object` and casts each element to `Transform` by hand. Tidy both loops so they read naturally, without changing what they do: the same draw object is destroyed and removed on undo, and every sub-button is still set active.

In the undo branch, when the last recorder's `strType` matches `StringTable.Get(14660)`, the loop scans `drawObjs` for the entry whose `iNumber` matches the recorded `drawObj`. It destroys that entry's `gmeParent`, removes it from the list, and breaks. The name `drawObject2` is unclear. Renaming it to `drawObject` is purely cosmetic. The only real risk is a name clash with another `drawObject` local in the same scope, so I need to check the method before renaming. The existing comment about the `break` after `Remove` stays accurate, and the `break` must stay in place.

In `SetPanelSubButtonsAllActiveTrue`, a Transform enumerates as non-generic `IEnumerable`, so `foreach` yields `object`. I can declare the loop variable as `Transform tranSubButton` and let `foreach` do the cast that is now written by hand. The behaviour is the same: each child is cast to `Transform` and its `gameObject` is activated. Nothing else needs to change. A test, or a manual check, should confirm that undo still removes exactly the matching draw object, and that every child under the sub-button panel ends up active.